Level 2 has several gameplay bugs. The wave timer never seems to run down, so running out of time never ends the game. A player whose health drops to exactly zero keeps playing. Retrying after a game over sends the player back to level 1 instead of level 2. A level-completed state left over from an earlier level can carry into this one. Killing several enemies within a replacement's ten-second spawn delay can bring in more soldiers than the level's target. Level 2 should behave like a proper, self-contained level, with level 1 fixed the same way.

Right now Update checks Constants.TimeForWave <= 0.5f for game over, but nothing in this controller ever lowers it. The timeout branch can probably never fire. The health check uses Constants.PlayerHealth < 0, so exactly zero health is not a loss. GameReload calls Application.LoadLevel("Level1"), which is plainly wrong for the level 2 controller. InitializeGameValues resets PlayerHealth, isGameOver and isGamePaused but not IsLevelCompleted. Because Constants holds static state, a true value left over from finishing level 1 can survive into level 2 and get in the way of this level's own completion and game-over logic.

The soldier bug is about timing. EnemyDestroyed queues CreateNewSoldier while soldiercount < TargetNoOfLevelEnemies. The coroutine only increments soldiercount after its WaitForSeconds(10f). Several kills inside that window all see the old count, so each one queues a spawn and the total overshoots the target. I could keep a separate pending-spawn counter, but it is simpler to increment soldiercount at the moment the spawn is queued, before the yield. The guard then counts queued spawns as well as ones already spawned. I'll do this in both CreateNewSoldier and CreateNewSoldier2, and I'll correct the comment in EnemyDestroyed, which currently says the count rises only after the wait.

For the timer I'll subtract Time.deltaTime from Constants.TimeForWave at the top of Update, before the checks read it. Scaled delta time means pauses at timeScale 0 should freeze the countdown, and slow motion slows it down. Changing the health check to <= 0 makes zero health a loss, and isGameOver still stops GameOver from running twice. The level 1 controller has the same timer, health, completion-flag and spawn-count problems, so it gets the same fixes. I also want to check that it seeds the unlocked-levels preference so that finishing level 1 really unlocks level 2.

A test should confirm the following. The timer reaches the threshold and triggers game over once. Health of exactly 0 ends the game. Retrying reloads Level2. IsLevelCompleted starts false after coming from level 1. Rapid kills within ten seconds never raise soldiercount above TargetNoOfLevelEnemies.